The test suite has two near-identical tests for turning one's own bullet into a seeker missile: one catches it in the barrier, the other parries it. Both spawn a Staller, place a player bullet two units ahead, wait, check that the bullet is gone and one missile is active, then check that the enemy dies. They have started to drift apart. Only the parry test checks that the bullet's auto-chain collider is switched off. I want one test covering both paths with identical assertions, so any difference in behaviour shows up.

The barrier test holds Fire1 for 0.05 seconds before activating the bullet so that the barrier is up. After 0.2 seconds it asserts that the bullet is inactive and that MisslePool has one active missile. It then releases Fire1, waits 2 seconds and asserts that the enemy is gone and no exceptions were logged. The parry test skips the hold and calls b.Parried() right after ActivateBullet. It waits the same 0.2 seconds and also asserts that b.autoChainCollider is inactive. Everything else matches, except that the parry test waits its final 2 seconds without releasing Fire1. Keeping two copies is how the collider check ended up on only one path.

I'll merge them into a Theory with a bool `parried` that takes both values through InlineData. The hold runs only when the bullet is not parried, and Parried() runs only when it is. After that, both paths share the same assertions, so the barrier path now also checks the collider. I prefer this to adding the collider assert to the old barrier test, because two separate copies would drift apart again.

The awkward case is the shared "release Fire1" step before the final wait. In the parry case Fire1 was never held, so releasing an unpressed button has to be harmless in the test harness. I should confirm that game.Run handles it without throwing or queuing odd input; otherwise I'd make the release conditional as well. The collider check on the barrier path may also expose a real difference in how barrier captures clean up. I'd rather learn that from a failing test than hide it.